Our scripts no longer agree on the names for easing modes, animator end actions and animator events. OptionsWeb still uses CircOut/CircIn, AnimatorEndAct.DoNothing and AnimatorEvent.Animation, while other components have their own spellings. We want OptionsWeb brought onto the same shared vocabulary as the rest of the project, so it compiles against the common animator API and its in/out transitions still react when an animation ends.

OptionsWeb builds its in-scene and out-scene ActionSettings with EaseMode.CircOut and EaseMode.CircIn and AnimatorEndAct.DoNothing. Its swing update eases the angle through GeneralOperations.Cubic with CircOut. The InScene and OutScene callbacks switch on AnimatorEvent.Animation to do their end-of-move work: setting the LevelSelect layer, clearing moving, marking isIn, or coming back in when loadDataAndComeBack is set. The same cleanup is going on in BuyBanner, MinigameWrongSign, IceCube and Inventory. There, assorted spellings such as easeIn, InQuad, EaseOutCirc, None, BackToNone, holdFinalValue, NO_ACTION, Finished and AnimatoEndMyValue collapse onto CubicIn, CubicOut, Linear, AnimatorEndAct.Nothing and AnimatorEvent.Ended. OptionsWeb has to follow, or it will stop matching the enums.

I map CircOut to CubicOut and CircIn to CubicIn, because those are the only in/out curves the shared set offers. DoNothing becomes Nothing. The callbacks' Animation case becomes Ended, since the code inside is clearly completion logic. I keep durations, loop counts and callbacks unchanged.

One edge case is that the motion curve shifts slightly from circular to cubic. That is accepted here, as the other files accept the same kind of substitution. A check should confirm that OptionsWeb compiles and that, once the in-move finishes, InScene runs exactly once, sets the LevelSelect layer and clears moving. It should also confirm that finishing the out-move with loadDataAndComeBack set triggers _ComeIn. Any other scripts still using the old names probably need a look too.